Several local variables in the client service code have names that mislead the reader. A heartbeat message sits in a variable named for a publish-changed notification, and the finished control view is called `column`. These names slow down anyone reading or reviewing the code. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In the heartbeat check, once more than 65 seconds have passed since `lastMessage`, the code builds a `HeartbeatMessage` carrying the device id. It keeps that message in `publishChangedInfo`, which looks copied from some other message-building code. Near the end of the control-building routine, the wrapped view is cast to `View` and stored in `column`. That view then gets its column, row, column span and row span, so `column` suggests a single grid column when it really holds the whole finished control. I'll rename these to `heartbeat` and `result`. Both are locals whose uses all sit within a few adjacent lines, so the rename is purely mechanical.

The same clean-up fits the other places in this area with unclear names. The message parser has `m`, `s` and `s1`, the header grid calls its control data `style`, and the image writer loops over bytes as `richtje`. All of these should get descriptive names in the same pass. No logic, bounds or message text changes. So existing tests should keep passing unchanged, and a build plus a heartbeat and layout smoke test is enough to confirm nothing broke.